In the sound config's async loader, the cached delegate that wraps Load() has the opaque name `ddy`. Nothing in the name says what it holds, which slows anyone reading or maintaining LoadAsyn. It should get a descriptive name, and behaviour must not change.

Right now LoadAsyn lazily creates a static Action called ddy the first time it runs. The Action just calls Load(). It is cached so that repeated async loads reuse one instance, and then it is handed to MultiTasks.UIThreadEventMgr.RunNonUITask along with a completion callback. That callback logs any exception, and act still runs either way. The name ddy is unclear and carries no meaning. The doc comment above it has to explain what it is, which a name could do on its own. I'm renaming it to loadAction. I considered getting rid of the field and passing Load as a method group. That would allocate a new delegate on every call and undo the caching the comment describes, so I'm keeping the field and only changing its name.

The field is private by default and static, so the rename should only touch references inside this class. I still want to search the project to confirm that nothing else refers to ddy. The null check, the lazy assignment, and the RunNonUITask call all need to use the new name. Behaviour stays identical, so no new test is needed. An existing check that LoadAsyn calls Load and then invokes act would still cover it.